Several local variables in the test harness have names that are cryptic or misleading. In the spellbook screenshot test, the progression reply is `psRes` and the spell probe reply is `probeV`. The fullscreen menu mapper is called `spells`. In the modifier-toggle check, the first modifier target is called `star`. In the trait check, the trait buttons are `traitButtons2`. Anyone reading or extending these tests has to work out what each name holds. Rename them so each name says what the value is. Behaviour, logged text and assertion messages must not change.

Each local name in the spellbook test should describe what it holds. In SpellbookShots, `psRes` holds the reply from the "dt.progression" ask. The code logs its Body and expects it to start with "54/54". `probeV` holds the "dt.spellprobe" reply, which must contain "passives=18". Neither name says this. A "res" suffix and a trailing "V" tell the reader nothing. I will call them `progression` and `spellProbe`, matching the channel names they come from.

The worst name is `spells`. It is the result of GetExistingSystemManaged<FullscreenMenuMapper>() on the client world, so it is a menu mapper system and not a collection of spells. A reader who sees `spells._ViewStateEntity` could easily think a spell list has a view state. Calling it `menuMapper` matches the type. Its three uses all need the new name: the null check, the `_ViewStateEntity != Entity.Null` guard, and the DumpEntity call.

In the modifier section, `star` is the first target whose text starts with "1. ". The comment above it already calls it the first target, and the test is about a modifier toggle keeping the list's scroll position. So `firstMod` describes it and `star` does not. I am not changing the logic. The code still does GetComponent<Button>() with no fallback, and the comment still warns that this throws if the target has no standard button. I leave that warning as it is.

`traitButtons2` carries a numeric suffix, which suggests it was named to avoid a clash with a `traitButtons` elsewhere in the method. I need to check what names already exist in that scope before choosing a new one. `traitChips` reads well and probably does not collide. It is declared inside the else branch, so its scope is narrow. Still, C# rejects a local that shadows one in an enclosing scope, so I must confirm that no outer `traitChips` exists.

I considered a wider cleanup, such as pulling the repeated Call-then-Ask-then-Log pattern into a helper. I am keeping this to renames. Renames are easy to review and cannot change the order of coroutine yields. A refactor of the harness's control flow belongs in a separate change. The string literals stay exactly as they are: the ask keys, the log prefixes, and the Expect messages. Other tooling may read the logs, and the expected values must not drift.

The existing run is the real test here. A compile confirms that every use of each renamed variable was updated and that nothing is shadowed. A harness run should then produce the same log lines and the same pass or fail results as before. That means "progression: …" and "spellbook: …" still appear, "54/54" and "passives=18" are still checked, and the three-trait assertion still checks index 0 for no persistent listeners, index 1 for Selected, and index 2 for Unavailable. Different output after the rename would mean I broke something.